Other services that keep their own copies of admin-panel reference data never hear when that data changes. The affected entities are tags, countries, states, cities, regions, nationalities, identity types, specialties, currencies and phlebotomists. Their copies drift out of date after a create, rename or delete. The admin panel should publish these changes to other services automatically, so that downstream copies stay in sync without manual refreshes.

Right now the domain module is an empty AbpModule. Nothing configures ABP's distributed entity events, so saving or deleting any of these aggregates raises no outgoing event. Subscribers elsewhere in the system therefore have nothing to react to. The local path, such as RegionManager raising RegionUpdatedLocalEto, only keeps records inside this service consistent. I want ABP's built-in auto-publishing instead of hand-written publish calls in every manager. I'll register each entity against its ETO in AbpDistributedEntityEventOptions inside ConfigureServices. That way creates, updates and deletes all go out through one mechanism, and no code path can forget to publish.

The registration only names the ETO type. The actual mapping from entity to ETO lives in the mappers in EntitySynchronizerMappers, and each of the ten ETOs needs one there. I'll leave a comment saying so. Title, announcement, provider category and the other DbContext entities stay unregistered for now. A test should save each registered entity and assert that a created, updated and deleted ETO of the right type is published, carrying the current names.